Reads through the data adapter helpers fail whenever a transaction is open on the connection. SqlClient rejects a command with no transaction while a local one is pending, so code that opens a transaction and then reads data, for example to check its own uncommitted writes, cannot do so. Transactions opened through the public helpers also do not reliably reach the shared command. When CmdExecute or CmdProc cannot start their own transaction, their error path rolls back an unrelated transaction the caller opened. Adapters should join whatever transaction is open, and a failed call should never undo someone else's transaction.

Today CmdAdapter and the second adapter builder, the one that fills nDa.SelectCommand, create a select command with the connection but never give it a transaction. SqlClient throws InvalidOperationException when a command runs on a connection that has a pending local transaction and the command's Transaction is not set. So any fill done while a transaction is open fails. The entry points that open transactions are also inconsistent. The method that calls cn.BeginTransaction() and returns true stores the result in the field tr but does not put it on oCmd. sqlTrans declares a local tr that hides the field, so it sets oCmd.Transaction but leaves the field unchanged. Its doc comment says CommitTrans and the adapters cannot see that transaction.

My fix keeps the field tr as the single record of the open transaction. sqlTrans will assign the field instead of a local, the begin method will also set oCmd.Transaction, and both adapter builders will set SelectCommand.Transaction from tr when it is not null. For CmdAdapter this happens when the adapter is created. A transaction opened after that call is not picked up, and the doc comment needs to say so. I could instead hand a transaction to each adapter call, but callers already rely on this shared-state style, and the field is what CommitTrans presumably uses.

CmdExecute and CmdProc have a separate bug. They assign tr = cn.BeginTransaction() and call tr.Rollback() in the catch block. If BeginTransaction throws because a transaction is already open, which the existing comment says can happen, tr still holds the caller's transaction, and the catch rolls it back. If tr was null, the catch throws a NullReferenceException instead of returning -1. I will hold the new transaction in a local trRun, copy it into tr only after it exists, and roll back only trRun when it is not null. Checking tr for null is not enough, because tr can still refer to the caller's live transaction or to an older one. I still need to check whether tr is set back to null after commit or rollback in CommitTrans and on the success paths. Otherwise the adapters could attach a finished transaction.

Tests should open a transaction through sqlTrans and through the begin method, write a row, and then fill through both adapter builders. The fill must not throw, and it should return the uncommitted row. Another test should open a transaction, call CmdExecute and CmdProc, and expect -1 from each, with the outer transaction still able to commit. With no transaction open, the adapters must still fill normally with no Transaction set.